When the game boots in the test harness, the title screen is silent. Music should already be playing at the stored volume before the player clicks anything, and it should keep playing across later scenes. Separately, the harness usage text should document that `\b` in the type command deletes a character.

Right now GameHost's Host.Build factory creates only the ProductionContext object. Nothing in the boot scene owns a MusicPlayerBehaviour, so no music starts until some code path makes a player later. The real game's boot scene holds a player, so the harness should build one too: a GameObject named "MusicPlayer" carrying MusicPlayerBehaviour. This means the factory lambda becomes a block that creates both objects. For this to behave like the game, MusicPlayerBehaviour's Awake also has to change. It must register itself as the player instance and call DontDestroyOnLoad, so a scene-built player behaves like a made one and is not destroyed on the next scene load.

A test should find "MusicPlayer" at the title, before any click, and assert that its AudioSource is playing at the stored volume (0.95 in the menu test). The usage string also gains the `\b` note, to match what the type command probably already handles.